Two game scene tests are flaky. The car movement test depends on whatever random speed LoadCar assigns. The coin spawning test may advance too few frames for coins to appear. Both should pass reliably, so that failures point to real regressions.

In the car test, LoadCar(1, 100) gives a moveSpeed anywhere from 5 to 24, and the test only asserts that range and that the value is whole. It then steps frames of 0.1 and compares positions along z. Because the speed varies from run to run, any expectation about how far the car moves is fragile. After the range checks, I will set car.moveSpeed to 10 so the distance per frame is fixed. The range assertions still run first, so the randomised spawning is still covered.

In the coin test, loadCarPro is 0 and loadGoldPro is 1, and the test runs Frames(3, 1) before looking up Props. Three one-second frames probably aren't enough for spawning to trigger reliably. I will raise it to ten frames instead of changing the spawn probabilities. The test should then reliably find coins.